The Invoke-* cmdlets across the NSX policy SDK, including Invoke-ListTgwStaticRoute, declare their verb through the wrong PowerShell verb group. Each should reference Invoke from its proper group so the module builds cleanly against the PowerShell SDK. Cmdlet names and behaviour must not change.

The `Cmdlet` attribute on `InvokeListTgwStaticRoute` takes its verb from `VerbsCommon.Invoke`. In the PowerShell SDK, Invoke is an approved verb in the lifecycle group, so `VerbsLifecycle.Invoke` is the correct source. `VerbsCommon` probably has no such member, which means this attribute either fails to compile or depends on some local shim I still need to find. The fix is to point the attribute at `VerbsLifecycle.Invoke`. I prefer that over writing the literal "Invoke" because it keeps the code tied to the approved-verb constants.

`VerbsLifecycle.Invoke` resolves to the string "Invoke", so the cmdlet stays Invoke-ListTgwStaticRoute. `SupportsShouldProcess`, `ConfirmImpact.High` and the `OutputType` are untouched. The same one-word fix applies to every other Invoke cmdlet in the module, such as the GlobalInfra, VPC subnet and traceflow ones. A test should build the module, import it, and assert that each of these cmdlets is still exposed under its existing Invoke-* name.